When a model is saved, its optimization sizing data is lost: pipe size ranges, pipe constraint sets, control valve lists and constraints, and junction lists and constraints are not written back, so reopening the file drops them. Pumps cannot carry sizing lists or constraint sets at all, unlike control valves and junctions. Saving and reopening a model should keep all of this sizing data exactly, including pump lists and pump constraints, with numbers that read back the same on any machine locale. Users set these up by hand and should not have to re-enter them after every save.

Right now Optimization_Mod only reads sizing data. ReadValueLine pulls one line, keeps the text after the first "=" and trims it, and the list readers use it for a count followed by that many entries, filling CVLists and JctLists. Constraint sets come in through ReadConstraintSetsFromFile into PipeConstraints, JctConstraints and CVConstraints. Nothing writes any of it out, so a save followed by an open loses the data. ReadValueLine also calls VB's EOF and LineInput on the file number; the rest of the model reader probably goes through NewEOF and NewLineInput, and mixing the two on one handle is likely to misread, so I switch it to those helpers to match the reader it runs inside.

For pumps I follow the existing pattern: a PumpConstraints manager, a NumberOfProjectPumpLists count and a private PumpLists list, read by a ReadPumpListsFromFile shaped like the junction reader. Integer.TryParse leaves the count at 0 when the line is missing or unreadable, and ReadValueLine returns an empty string at end of file, so an older file with no pump section just yields no pump lists.

For writing, the four element kinds share two shapes, so I want two private helpers rather than four copies. SaveLists writes a blank line, the heading, "Number Lists= " and the count, then "List i= " plus each entry; since the reader splits at the first "=", an entry that itself holds "=" still comes back whole. SaveConstraintSets writes the heading, "Number Constraint Sets= " and then one comma line per set: the set name through RemoveFluidComma so a comma in a name cannot break the fields, the type count, then for each type the constraint type, value, units and unit type. The value goes through ToSTR and CDecimalWrite so the decimal separator does not depend on the user's locale. This has to match what ReadConstraintSetsFromFile expects field for field, and I still need to check that reader once more against this order.

Pipes differ. A size range carries a name, a material and a list of discrete sizes, each written as MSize, MType and TrueDiameter. I write the diameter with the "R" format and the invariant culture so the double reads back bit for bit. SavePipeOptParameters takes first and last bounds for both ranges and constraint sets, probably so a caller can write just a sub-range such as the project's own entries rather than everything in PipeSizeRange. The count is Math.Max(0, Last − First + 1), so an empty span writes 0 instead of a negative number, and the loops simply do not run. The CV, pump and junction savers always write all sets from 1 to NumConstraintSets.

Outside this module, the build-file save still has to call these savers in the same order the open path reads the sections, and the open path must call ReadPumpListsFromFile at the matching point, or every later section will be read out of step. Pump optimization code will also need to use PumpConstraints and the pump lists; that still needs a look.

A test should save a model with non-empty sizing data and open it again, checking that the range names, materials and sizes, the exact diameters, every constraint set's name, types, values and units, and the CV, junction and pump lists all come back unchanged. It should also cover empty lists and sets, a set name containing a comma, and a run under a locale that uses a decimal comma.